The managed wrapper for DemoCharactersBehaviour can only read the set name and construct the object. Managed code has no way to call the native method that registers this behaviour with the game mode. Mod code that sets up demo characters needs to trigger that registration itself, so the wrapper should expose a public, no-argument call named RegisterGameModeBehaviour that forwards to the native method.

Today the static constructor resolves the m_setName field, plus two methods by metadata token: GetSetName and the constructor. Nothing resolves a registration method, so callers have no path to it. Resolving it by token, like the neighbouring methods, would need a token value I don't have. Looking it up by name through IL2CPP.GetIl2CppMethod instead works: non-generic, name "RegisterGameModeBehaviour", return type "System.Void". That avoids guessing a number. The catch is that if the native class has no such method, the pointer ends up null and the invoke fails. I should confirm the method exists and takes no parameters.

The wrapper itself follows the usual shape. It calls il2cpp_runtime_invoke on Il2CppObjectBaseToPtrNotNull(this) with null arguments, then passes the returned exception pointer to Il2CppException.RaiseExceptionIfNecessary, so native exceptions come through as managed ones. The method-info pointer is a private static readonly field, assigned in the static constructor along with the others. Callers in other files probably need updating to use the new method. A test should check that the resolved pointer is non-zero and that calling the method on a live instance returns without raising.